When a test run is cancelled while the tester is waiting on serial output, for example during a GSM serial read, the wait ends silently as if it had succeeded. A cancelled wait should fail clearly, with the message "A teszt meg lett szakítva", so callers can tell a cancel apart from a successful read.

AwaitContent loops while reading serial data and appends each received chunk to a message. When ProcessContent matches the awaited content, it breaks out of the loop, and the method then falls off the end. The loop probably also exits when the BackgroundWorker reports a pending cancellation; the loop condition still needs a look to confirm that. Either way, a match and a cancel both end the same way, so the caller cannot tell them apart. The timeout path already throws TimeoutException. My plan is to return immediately on a match and to throw OperationCanceledException("A teszt meg lett szakítva") after the loop, so the only way to reach the end of the method is a cancel. I'll also add the new exception to the XML doc.

Callers of AwaitContent, such as GsmChip.ReadSerial, probably let the exception propagate. I still need to check whether any of them swallow it. To test this, I'll extend the Order(12) test. It will create a worker with WorkerSupportsCancellation set, call CancelAsync before the read, and assert that GsmChip.ReadSerial throws OperationCanceledException with exactly that message.